When a pooled wrapper such as ROAIEventActionArgs is handed out again, its stored native handle still points at whatever object built the incoming HandleRef, not at the reused wrapper. The handle a wrapper keeps should be tied to that wrapper itself, as it is for freshly constructed ones. This matters because native calls made through it should keep the right managed object alive. The same fix is needed across the generated event and component wrappers.

Today GetFromPool dequeues an existing instance and assigns the caller's swigCPtr straight into obj.swigCPtr. A HandleRef pairs a native pointer with a managed wrapper object, and the one passed in was built around some other object, probably a temporary or a different wrapper. So the pooled instance ends up with a handle whose wrapper is something else, and it is not itself what interop calls through that handle keep alive. The new-instance path already goes through the constructor with swigCPtr.Handle, which probably builds its own HandleRef around the new object. That leaves the pooled path out of step with it.

The fix is to wrap the raw pointer again, as new HandleRef(obj, swigCPtr.Handle), so the stored handle points to the reused instance. Ownership and the SetBaseHandle upcast stay as they are, since the upcast already reads swigCPtr.Handle. The same one-line change belongs in every generated GetFromPool, both the ROEvent subclasses and standalone classes like ROAIUtility and RODropItemComponent, and the RODropItemComponent doc comment should say the handle is rewrapped. A test should take an instance from a non-empty pool and check that its swigCPtr.Wrapper is that instance and its Handle equals the incoming pointer.